Queries sent to the EHR gate build their values straight into the query text. A criterion value such as "O'Brien cuff" then breaks the query. Values, including the current EHR id used by the composition listing, should be passed as named query parameters so any text works.

In this file, the compositions listing builds its AQL by concatenating ehrGate.CurrentEhr between single quotes in the EHR predicate. That is the same pattern that breaks the query designer when a value contains a quote. The facade method RetrieveTupleResultSet is gaining a parameters dictionary that it hands on to RunCustomQuery in place of the null it passes today. That means every caller has to change, this one included. The cleanest fix here is to name the id as $ehrId in the statement and put CurrentEhr into the dictionary under "ehrId". Escaping quotes by hand would be the other route, but it would leave two mechanisms side by side.

Everything else the method does with the result stays as it is, including the null check and the row loop. The designer also moves to $p1, $p2 and so on. A test should check that the compositions listing still returns the current EHR's compositions now that the id is passed as a parameter.